In Rin's action-selection logic, the booleans that decide whether she can use RinShot or RinAttackPlus are named aCanRinAttackMore and aCanRinAttackMax. Those names don't match the commands they guard, so the code is confusing to read and easy to break. Rename them to match their commands, with no change in behavior.

The selection code works out two flags. The first is true when MP covers the cost of CommandType.RinShot and maCommands contains RinShot. The second does the same check for CommandType.RinAttackPlus. The if/else-if chain then picks RinShot first, then RinAttackPlus, otherwise keeping the default RinAttack. Logically this is fine, but the names "AttackMore" and "AttackMax" hint at a ranking of attack strength that the commands themselves don't express. A reader has to look at each initializer to find out what the flag means.

I'll name each flag after the command it checks: aCanRinShot and aCanRinAttackPlus. That follows the pattern aCanRinCharge already uses. The conditions, the branch order and the MP comparisons stay exactly as they are. Both flags are local, so only the declarations and the two conditions in the chain use them, and nothing outside the method needs to change. Since behavior doesn't change, the existing tests, if any, should still pass. A test could check that RinShot still wins over RinAttackPlus when both are affordable and available.